The list-row controls in the front end have three right-hand columns for price, category and date. In code they are only called panel1, panel2 and panel3, so the layout and theming code is hard to follow. A reader has to remember which number means which column, and the sibling control needs comments like "Panel 3 - Date" to explain them. The columns should be named after what they hold, consistently in the control code and in the designer files. Every row must still look and size exactly as it does today.

Right now the row control does its layout by hand. In the resize routine, panel3 is sized to `(int)(dWidth*fr)` wide with `fr = 0.136f` and placed flush right. panel2 and panel1 get the same width and sit to its left at `width - panel3.Width*2 - 3` and `width - panel3.Width*3 - 5`. NamePanel then fills up to `panel1.Location.X - 3`. The dark theme branch recolours all three panels along with NamePanel. From the designer I can see what each panel holds: panel1 holds PriceTextElement, panel2 holds CategoryElementA and CategoryElementB, and panel3 holds DateTextElement. None of that shows in the names, so every line of layout code needs that mapping in your head.

The fix is a rename: panel1 becomes PricePanel, panel2 becomes CategoryPanel, panel3 becomes DatePanel. It has to be done together in this file, the sibling row control, and the designer file that declares and builds the panels. In the designer I also change the `Name` string of each control to match, so the runtime name agrees with the field. The sibling control already tries to explain the panels with comments like "Panel 3 - Date" and "Panel 2 - Categori". Once the names carry the meaning, those comments shrink to "Date panel" and so on. I prefer renaming over adding more comments here, because this file has no such comments and the numeric names are used in over thirty places.

One thing looks odd but I leave it alone on purpose. All the inner elements, including PriceTextElement and the two category elements, take their width and height from panel3, now DatePanel, even though they live in the other panels. This gives correct sizes because all three panels are set to the same width and to `height - 2`. I keep the references pointing at the date panel rather than switching each element to its own container. That way the rename stays purely mechanical and the layout keeps the exact integer arithmetic it has now. Switching the references would be a separate change to reason about.

Some edge cases need a look. Changing the designer `Name` property from "panel1" to "PricePanel" matters if anything finds controls by name string, for example through `Controls.Find` or a lookup by name. I should search the project for the old string literals, not only the identifiers. The compiler catches any missed field reference, but it will not catch a string. The logged-out path in the sibling control hides all three panels and stretches NamePanel across the row, so it needs the same rename. The computation of `i` from NamePanel's height before the resize stays where it is, and it is unaffected.

Other things that must change with this: every field declaration, every `SuspendLayout` and `ResumeLayout` call in the designer's InitializeComponent, the `Controls.Add` calls that put the text elements into each panel, and the designer's comment headers. If the control has a resource file keyed by control name, that probably needs checking too. I also need to rebuild the designer view and confirm it still opens cleanly.

For testing, the behaviour should not change at all, so the useful check is that layout is identical. Resize a row at a given width, with `scrollVisible` both true and false. Then assert that the price, category and date panels end up with the same bounds as panel1, panel2 and panel3 had before. Also check that NamePanel's width is still the price panel's X minus 3, and that the dark theme colours all three panels `Color.FromArgb(62, 67, 74)`. A check that the controls' `Name` values match the new field names would guard against missing a designer string.